The friend-request notification test on the home screen stubs an empty achievement progress reply that has nothing to do with what it checks. The test should set up only the buddy list and tutorial state it depends on, so its purpose is clear.

Today the test answers `buddyGetAll` with two pending buddies, Ana and Cid. It also answers `achievementGetProgress` with an empty `achievementProgress` object. Then it marks "Congrats" as a finished tutorial, runs `Host.Boot.Run(3000)` and looks for the `UiFriendRequestNotification`. The achievement reply carries no data and is probably there only because boot once needed it. It hides whether the friend-request flow still relies on achievements at all.

I'll drop that stub rather than fill it with real progress data. Filling it in would tie this test to achievement behaviour it doesn't assert on. The edge case is an unanswered request: I still need to check whether boot or the home screen issues `achievementGetProgress`, and what `TestGame` does with a request that has no answer. If a missing reply stalls boot, `Host.Boot.Run(3000)` would fail. The test should keep pinning that boot completes and that the notification shows for the pending buddies, using only the buddy list and tutorial setup.